Scrolling a table by more than one row leaves the wrong rows behind, because trailing rows are not trimmed correctly after new ones are inserted at the top. Separately, a .NET expression with a non-DotNet type should come back as null without any marshaling.

When scrolling, the code calls form.InsertRows(rowStart, rowsToScroll) and then RemoveRows(Rows.Count - 1, rowsToScroll). Starting at the last index and removing rowsToScroll rows only works when rowsToScroll is 1. For any larger value it asks for rows past the end. The block to drop is the last rowsToScroll rows, so the start index has to be Rows.Count - rowsToScroll. The related insert logic elsewhere also compares rowStart against Rows.Count after Rows has already grown. It needs to compare against Rows.Count - rowsToInsert, the count before insertion, so children update their arrays consistently. A test should scroll by several rows and check that the row count is unchanged and that the right rows remain.

In the .NET expression path, MarshalObjectToIntPtr(mExp, expVal, false) runs after both branches. In the non-DotNet branch expVal has just been set to IntPtr.Zero, so the call writes through a null pointer. I want the marshal to happen only inside the branch that fills mExp and allocates its data. The else branch should just leave expVal as zero.